The MAUI app builds only for Windows. The App class uses WinUI types such as Microsoft.UI.Windowing, WinRT.Interop and the native key and exception hooks with no guard, so building for other target platforms fails. The Windows build should keep its current window setup, keyboard handling and exception hook, and the shared code should also compile on non-Windows targets.

Today App.cs imports Microsoft.UI, Microsoft.UI.Windowing and WinRT.Interop at the top of the file. ConfigureNativeWindow casts window.Handler?.PlatformView to Microsoft.UI.Xaml.Window. HookWinUiExceptions attaches a WinUI unhandled-exception handler and sets e.Handled. OnPreviewKeyDown takes a Microsoft.UI.Xaml.Input.KeyRoutedEventArgs and does the Escape handling and the context-help lookup. None of these types exist on Android, iOS or Mac Catalyst, so the file cannot compile there. The same problem exists in MauiProgram, where the AppMenuStripHandler registration and its Windows platform using sit outside the existing #if WINDOWS block.

I could move this code into a Windows-only partial class under Platforms/Windows. That is cleaner, but it is a bigger move. Wrapping the usings and method bodies in #if WINDOWS keeps ConfigureNativeWindow and HookWinUiExceptions callable everywhere as no-ops, so their call sites need no change. OnPreviewKeyDown and the methods after it are only wired up from Windows code, so they can be excluded as a whole. LogStartup stays shared because other code uses it. I still need to check whether anything outside the guard refers to OnPreviewKeyDown or the context-help helper. The main check is that a non-Windows target builds, and that on Windows the window setup, Escape handling and exception hook still behave the same.